The multi-page tag panel does not yet work. Pressing its action button does not call the library with the values entered on the panel, and the tag ID search does not run on this panel. The grid also fails to follow the page settings. Changing the page number or page count should rebuild it with one row per page. Choosing another page size should rebuild it too, but today that does nothing. The panel should read the antenna, tag ID, password, memory bank, page range and grid data, run the multi-page call, and report errors the same way the other panels do.

This panel fills the page size combo with its 4-byte and 8-byte options and binds it through a BindingSource, but nothing listens to its SelectedIndexChanged. A new size therefore never reaches the data grid. The panel also has no GetDataFields or CallFunction1 override, so the button thread in the base class has nothing of this panel's to collect or call. The base is gaining a shared ThreadFunction, a SearchTagID helper, GetSelectedKey and SetDataGridViewRows, and the grid is gaining SetRows. I want to build the panel on those rather than copy the threading and error handling into it.

The three page combos share one job: rebuild the grid with one row per page, headed with _WordPage and the page number, and zero any new row. Each handler simply calls SetDataGridViewRows with the grid and the three combos. That helper returns early while the page number or page count has no SelectedValue. This matters because binding a DataSource fires SelectedIndexChanged before the other combos are filled. It takes the row width from the size combo only when the command places that combo, and otherwise keeps the grid's MaxBytes. For the search I add a ThreadSearch that passes _szCommand, the antenna combo and UIDsForm_UIDAvailable to SearchTagID. That way the search gets the same ErrorCode and MethodName reporting as the button thread. I still need to check that the thread started just above actually runs ThreadSearch.

In GetDataFields every combo but the page size goes through GetSelectedKey with a sensible default. The defaults are the current _eAntenna, the Reserved bank, page 0 and a count of 1, because a combo the command does not place has no selection. The page size comes from the grid's MaxBytes, not from the combo, so it is right in both layouts. The data comes from ReadBytes over rows 0 to Rows.Count - 1. CallFunction1 calls the static TagPages with true first. I assume that flag selects the direction and still need to confirm it against the method. The override must set ErrorCode from the result and MethodName from the out parameter. ThreadFunction resets ErrorCode before each call and runs the update only on Success. It shows a library error only when MethodName is set.

A test should check several things. Changing the size combo resizes the rows and zeroes any row of the wrong width, while kept rows keep their values. Changing the page count adds or removes rows with the right headers. With the size or bank combo absent, the defaults reach TagPages. A failed call shows the library error and skips the update.